In CancelOrderManager and the related data and trade-context classes, several places use vague throwaway names or store a result in a temporary variable only to return it on the next line. This makes the code harder to read. I want the code tidied so names say what they hold and trivial temporaries are gone. Behaviour must not change.

In CancelOrderManager, both cancel paths build or receive a CancelOrderArg and await ITradeCallerService.CancelOrder with ConfigureAwait(false). The result is put into a local rcv and returned right away. That local adds nothing. Returning the awaited call directly keeps the same await and ConfigureAwait semantics and the same ResultInfo. The log line in CancelAsync and the argument construction stay as they are. I am deliberately keeping the await rather than returning the Task directly. Eliding the await would change exception and stack behaviour for no real gain.

The same cleanup fits the sibling code. The create and cancel-reposition calls have the same return-a-temporary pattern. TryGetValue results are stored in an isSucc flag and then tested, and they can go straight into the if. Unclear names like repogravity, temap, ddh and obj get descriptive ones. No tests should need to change. The existing cancel tests should still show that CancelOrder receives the same argument and that its result passes through unchanged.